The camera-follow tests build a camera through a helper that takes an optional vertical push, and that parameter is used by only one test, which starts from scratch with its own players. The helper should stay simple, and the vertical case should show how the camera responds when a player joins above the existing group and vertical push is turned on, not only a fresh setup.

Today NewCamera takes a verticalPush argument that defaults to 0 and writes it onto the FollowCharacters component before sending Start. Only VerticalSpreadPullsTheCameraBack passes a non-zero value. It builds players at (0,0) and (0,20) and expects the camera at (0, 10.5, -21.5). The test just before it already sets up a horizontal pair and checks (5, 0.5, -15) for a box running from x 0 to 10. I plan to drop the parameter from NewCamera and continue that earlier test. It adds a player at (0,20), sets follow.verticalPush to 0.5, sends Start again and then FixedUpdate. That covers a change in the setup after the camera already exists, which the separate test could not.

Start has to be sent again because it probably gathers the players or caches settings. Without it, the new player might be ignored. I still need to check what Start does in FollowCharacters. With the third player, the box spans y 22 down to -1, a height of 23, so z is -10 - 23 * 0.5 = -21.5. The x stays centred at 5 because the horizontal pair is still there, so the expected position becomes (5, 10.5, -21.5). The test should pin that whole vector, and a short comment should carry the arithmetic.